Several reinforcement and support results are wrong. When a plate needs compression steel in both directions at once, the bottom tension areas and the top compression areas come out wrong. Each direction should carry only its own excess moment, and its compression area should be counted once. Beam bending is designed from the moment's magnitude alone, so sagging cannot use the bottom layer's effective depth. Slabs on line springs give corner nodes only one edge's share of stiffness. These errors distort reinforcement quantities and support reactions, so the results need to be corrected and covered by tests.

In the plate design, each element gets four `Biegebemessung` calls: bottom and top faces, X and Y directions. Each call fills the tension areas, and where the normalised moment reaches the compression range it also fills a compression area. I still need to check how the compression area currently reaches the face's tension area. The symptom when both directions are in the compression range at once points to a shared running value. Either one direction's excess moment leaks into the other, or the compression area is added more than once. My plan is to keep every call strictly to its own direction's moment and add each compression area onto the tension area of the same face and direction only once. That addition belongs after all four calls, just before the mxx < myy exchange, so the exchange moves finished totals.

Beam design passes `Math.Abs(my)` to `BiegebemessungBalken`. The sign is lost before the function can choose a layer, so a beam with `BewehrungsabstandUnten` set cannot design sagging with d = height minus that distance. I want to pass the signed `my` at all five design points and resolve the sign inside the function. That is better than adding a second parameter, because the shear design already receives the signed `my` next to the bending area. I also need the compression range to use the lever arm d − d2 for the excess moment, and not something near d. Shear design reuses `as_main`, so this change reaches `QuerkraftbemessungBalken` as well. Its −1 marker for strut failure has to survive when `VerwendeMindestbewehrungBalken` is on, instead of being replaced by a minimum value.

For line springs, a node without its own spring currently keeps whatever stiffness its vertex already has. Each edge then assigns, not adds, its end share. A corner where two spring edges meet ends up with only the share of the edge handled last. The fix is to clear the vertex stiffness when the node has no spring, then accumulate the end shares with `+=`. A node spring should still win, so the `HasSpring` guards on start and end nodes stay. Spring vertices probably have six DOFs in the solver input, like beam vertices, so the load vector written for them needs the same six-component padding. Otherwise loads on spring nodes land on the wrong DOFs.

The mesh refinement fallback has a related flaw. It keeps references to the current mesh and statistics, but Refine and Update change those same objects in place, so restoring them brings back the already enlarged mesh. The simplest reliable fix is to remember the area limit and triangulate, refine and smooth again from the geometry.

Edge cases: a plate point where only one direction needs compression steel has to behave as before. On a face with no moment, the tension area should equal the compression area exactly, not twice it. A beam point with My = 0 must not be assumed to be on a particular face. For springs, a corner shared by a spring edge and a line bearing gets only the spring edge's share, which is correct.

The tests should pin each rule to a number. For a 4 × 4.4 m plate with two extra edges supported and a heavy body load, both design moments at the centre fall between 0.30 and 0.38 of d²fcd. The bottom areas must match the closed-form expression for d = 17 cm and d2 = 3 cm including |mxy|. The top tension areas must equal the top compression areas. For beams, the lever arm |My|/(As fyd) should lie between 0.8 d and d with d = 50 cm. In the compression range of a narrow beam it should lie between 0.8 d and d − d2, and Asw should be −1 at both ends. For very soft edge springs, the reaction at a corner and at the inner node beside it should agree within 10 %.